IPCB_ExpressionManager.HighlightByExpression is declared as returning nothing. Callers therefore cannot tell whether highlighting by an expression on a board succeeded. Scripts need that result, for example to react when an expression matches nothing or fails, instead of assuming it worked.

Today the interface declares HighlightByExpression as a void method taking the expression string, an IPCB_Board and a THighlightMethodSet, so any result the native side produces is dropped. The interface is InterfaceIsIUnknown, so slot order and signature must match the native vtable exactly. I believe the native method returns a one-byte boolean, as the query builder methods just below it do. Those methods already declare their return with MarshalAs(UnmanagedType.I1), and I follow that pattern.

Plain bool would marshal as a four-byte Win32 BOOL, which would read garbage in the upper bytes, so the I1 attribute matters. Existing callers that ignore the result still compile, because a discarded bool is fine in C#. Implementers of the interface, if any exist, probably need updating; that still needs a check. A test should pin down that a valid expression returns true and that an invalid one returns false rather than some stray nonzero value.